When the double-income reward ad is closed without earning the reward, the background music stays muted. The game's music is left silent until something else restores it. Music should come back at normal volume whenever the ad closes, whether or not the reward is granted.

In the double-income panel, a successful ad open mutes the music. The close callback receives isRewarded, but the only call to AudioManager.Instance.ChangeMusicVolume(1) sits inside the isRewarded branch. The existing comment even says so: if the ad closes without a reward, volume stays at 0. So a player who skips or aborts the ad comes back to a silent game. The fix is to restore the volume unconditionally, first thing in onClose. The reward logic stays under isRewarded: setting ShouYiEndTime to now plus 60, setting IncomeBeiShu_XianShi, hiding ufoBtn, and refreshing the main panel.

I could add a second call in an else branch, but one unconditional call is simpler and can't drift out of sync. I'll update the comment above the callback to say that every close restores the volume. Calling ChangeMusicVolume(1) even when the open failed and the music was never muted should be harmless, though I should check the open-failure path. A test should cover both paths: close with isRewarded false and check that the music volume is back to 1 and no income bonus was granted, then close with isRewarded true and check both.